The main console form still carries designer-default handler names such as toolStripMenuItem1_Click, copyToolStripMenuItem1_Click and label31_Click, plus a redundant (int) cast. These names do not say which menu item or label they serve. The handlers should be named for what they do, so the form is easier to maintain and tests can refer to them clearly.

Right now the paste handler for the user-memory fields is toolStripMenuItem1_Click. It parses clipboard text into eight pieces and fills txtUM1 through txtUM8. Its copy counterpart is copyToolStripMenuItem1_Click, and an empty click handler is label31_Click. None of these names say what they belong to. I am renaming them pasteUserDataToolStripMenuItem_Click, copyUserDataToolStripMenuItem_Click and lblGeneralConsoleSettings_Click, which say what each one does. I am also dropping the (int) cast on the literal 0 assigned to cbxFilterMaskBank.SelectedItem. That cast changes nothing, because the literal is already an int and still boxes the same way.

A rename only works if every reference follows it. The designer wiring for these events probably needs updating, and the label's own name probably needs a look too. The test that clicks "toolStripMenuItem1_Click" by name has to switch to the new paste name. It should still show that pasting the dashed clipboard string puts "0001" in txtUM1 and "0008" in txtUM8. This is part of a wider cleanup that renames unclear locals elsewhere and removes other dead casts and variables. Behaviour must not change anywhere.